The test helper that writes DICOM files cannot produce a sequence element. Scanner tests need a fixture holding a sequence (such as a Referenced Image Sequence) so they exercise files that contain nested items. Today an SQ element gets encoded with a header that does not match how sequences are written.

WriteElement sets the length field to 32 bits when the VR is implicit or the VR is OB or OW. Otherwise it writes a 16-bit length of the value. For SQ in explicit VR, that means a 2-byte VR with a short length and no reserved bytes. Sequences need the long form: the VR, two reserved zero bytes, then a 32-bit length. So I'll add SQ to the longLength condition, which gives it the reserved bytes in explicit VR. In implicit VR everything already uses the 32-bit length.

I could write the actual byte count of the sequence. I'd rather write uint.MaxValue, the undefined length, and have the caller's bytes carry the item and the sequence delimiter. That matches the fixture, which builds an undefined-length item, its item delimiter and then the sequence delimiter. It also exercises delimiter-based parsing. The catch is that any SQ value passed in must end with the delimiter. The test should confirm that a.dcm, with (0008,1115) placed between 0008,0060 and the private group, still scans correctly and the elements after the sequence stay readable.